Payloads published from the console tool by interface type name are resolved straight from the container. They go out without the header and message type that the typed factory sets. Consumers then can't route or accept them. Runtime-typed payloads should be built the same way as generic ones.

Right now ServerMessagePayloadFactory only has the generic Build<T>(). It resolves T from IocManager, makes sure an IServerMessagePayload has a Header, and stamps MessageType by looking up typeof(T).Name in MessageTypes. The console publisher only knows the payload interface as a Type taken from its payloadTypes map. So it calls IocManager.Instance.Resolve(type) directly and skips the header setup. I could make the console call Build<T> through reflection (MakeGenericMethod), but that is clumsy. Instead I'll add a non-generic Build(Type payloadInterface) that does the real work and make Build<T> a one-line cast over it, so both paths share one implementation.

The lookup has to key on payloadInterface.Name, which is the same key the generic path used. An existing Header is kept, and types not in MessageTypes still get a header but no message type. The console then calls new ServerMessagePayloadFactory().Build(...). A test should pin that Build(typeof(X)) and Build<X>() give the same MessageType and a non-null Header.